The comment above the IRT back-walk loop has one line that runs far past the width of the lines around it, because its worked example was squeezed onto a single line. The comment should be rewrapped to match its neighbours so it reads cleanly in the editor and in code review.

The comment explains that an annotation with an IRT entry continues the one before it. The loop starting from iBackStep = i walks back to the first member without IRT, or to the page's first annotation, and keeps only that rectangle. The comment then gives the [H0, H1(IRT), H2(IRT)] example. Its first example line carries "[H0, H1(IRT), H2(IRT)] clicked on H2 (i =" all at once, so it is much longer than the other comment lines and breaks awkwardly in the middle of "(i = 2)".

I am only reflowing the text. I keep every word, reword nothing, and change no code. I break after "[H0," so the example continues on the next lines and "(i = 2)" stays on one line. Each new line keeps the same indent and "//" prefix. Nothing else needs to change, and no test is involved, since the condition on PdfViewer.CurrentPage.Annots[i].Dictionary.ContainsKey("IRT") and the while loop behave exactly as before.